When a measure or system starts, the score needs to know which clef is in force there. A clef placed on the measure's first mark should count. Before any clef is set, the caller should be able to supply the clef to use, for example one carried over from earlier, instead of always getting the staff's default clef.

The staff already has a clef lookup that falls back to GetDefaultClef(). What I need is one keyed to a measure's start, with a caller-chosen fallback in front of the default. I'm adding GetClefAtMeasureStart(Measure, MusicClef fallback). It takes Events carrying a Clef whose BeatNumber is at or before measure.BeatNumber, orders them by BeatNumber, and takes the last one. If there is none, it uses the fallback, and if that is null, the staff default. I still need to check how the existing lookup treats a clef sitting exactly on a boundary, so the two don't disagree.

The comparison must be <= so a clef on the measure's first mark wins. A clef later inside the measure must not count. When two clef events share a beat, the stable OrderBy keeps their event order, so the later event wins. Tests should cover each of these cases: a clef on the first beat, a clef mid-measure, no clef with a fallback given, and no clef with a null fallback.